When an SBUS module is right-clicked in the panel network tree, the Replicate option is decided from a device SKID parsed out of the node's tag text. This is unreliable. Replicate can be offered or hidden for the wrong device types. The SKID should come from the module's actual panel and module identity.

Today the SBUS module context-menu branch calls ExtractId on mstvPanelNwConfig.SelectedNode.Tag.ToString(). It converts the result to an int and passes it to GetDeviceHeaderbySKID. The rows that come back decide whether the device type (224 or 1076) blocks replication. The tag text is probably a display-oriented identifier rather than a SKID. Parsing it can therefore yield a wrong number or fail to convert. When the lookup returns no rows, replicate silently stays available. That hides the mismatch instead of surfacing it.

The cleaner source is PanelManager.currentPanel.FindDeviceSKID, fed by GetPanelID and GetModuleID for the selected node. This ties the lookup to the panel model instead of to string formatting, so I prefer it over hardening ExtractId. I keep the Convert.ToInt32 wrapper and the empty-row fallback unchanged. The comment also needs updating to describe the new lookup.

I still need to check what FindDeviceSKID returns when no device matches. If it returns null or an empty value, Convert.ToInt32 could throw or yield 0. A test should pin down three cases: a type-224 or 1076 module disables replicate, another type enables it, and a module with no header row keeps replicate available.